The SMTP and POP3 sessions each repeat the same start-up steps. They read the local port, start TLS at once on the implicit TLS port, and work out whether TLS is needed before authentication. This logic should live in one place so the two protocols cannot drift apart.

Today ServerConfigBase offers two predicates, IsImplicitTlsPort and RequiresTls. Each maps the port through ToDefaultPort. SmtpSession.Initialize and Pop3Session.Initialize both read Stream.LocalPort (null becomes 0), call StartTlsServerDefault when the first predicate is true, and then call the second. The sessions never use the predicates apart. So I will fold them into one method on the config. It takes the IProtocolConnection, starts TLS when the default port is the implicit one, and returns whether TLS is required. That maps the port once and turns each Initialize into a single call.

For the return value I compare defaultPort with the nullable DefaultUnencryptedPort directly. When it is null, every port requires TLS. The old code checked !SupportsUnencrypted instead, so this only matches if SupportsUnencrypted means DefaultUnencryptedPort has a value. That still needs a look. I also need to confirm that no other callers of the two predicates remain.

Tests should cover:
- The implicit TLS port starts TLS and returns true.
- The explicit port returns true without starting TLS.
- The unencrypted port returns false.
- With unencrypted unsupported, every port returns true.